The contract-audit code that sums completion rewards and seed-paid rewards, and the helper that pulls the program name out of a contract's behaviours, use throwaway local names like ch1, ch2 and f2. That makes the header line and the lookup loop harder to follow than they need to be. The biome sampling test has the same problem with ok1. These names should say what the values are, so the next person reading the audit output code understands it at a glance. Output and behaviour must stay exactly the same.

At present, the audit splits all contract types into two groups. The budgeted group holds types whose name starts with AxeProgramHandler.CompletePrefix. The paidNow group holds types that lack that prefix and have rewardFunds above zero. Each group's rewards are summed into ch1 and ch2, and total is their sum. Those sums then feed the header text "completion=count/sum seedPaid=count/sum total=…" with the "N0" format. Later, the behaviour loop casts each BehaviourFactory to ConcludeProgramFactory as f2 and returns its Program when that is non-empty. The names ch1, ch2 and f2 carry no meaning. A reader has to trace them back to see that ch1 is the completion money and ch2 is the seed money.

I'll rename ch1 to completionFunds and ch2 to seedFunds, matching the "completion" and "seedPaid" labels in the header. f2 becomes conclude. I won't rename budgeted or paidNow: they already read well, and widening the rename would only add churn. The sibling test file's ok1 becomes bodyOk, and the comment that refers to "ok &= ok1" has to change with it, or it will point at a name that no longer exists.

This is purely a rename. The summation, the string formats, the early return and the log text all stay as they are. The one thing to check is that every use of each old name is replaced, including the header appends and the Debug.Log ternary. The build will catch a miss. No new test is needed, but the existing header output and the autotest's PASS/FAIL lines should come out identical afterwards.